When registry keys are loaded by security-descriptor group, a key that belongs to more than one requested group comes back several times. Each key should be returned once so that callers and the UI do not show or process the same key twice.

The query joins SdGroupsTbl on ItemUID_LTH to RegistryKeyTbl.UID. It filters on item type RegKey and on Group_LTH being in the supplied groups. A key that is listed under several of those groups therefore yields one joined row per matching group, and ReadRows turns each row into its own StRegKey. The same duplication probably affects registry values, which use an identical join and should get the same fix.

I could try a DISTINCT or an EXISTS subquery in the Sql builder. I am not sure the builder supports either cleanly, and adding that is a bigger job. Instead I group the materialised results by UID and keep the first entry of each group. Because the Columns come only from the key table, duplicates should be identical, so which one survives does not matter. This needs System.Linq. A test should place one key in two groups, query both groups, and expect exactly one result. It should also check that an empty result still comes back as an empty list.